The scripted-command runner parses numeric arguments in three places ("wait", "sfx", "music"), each with its own invariant-culture float.Parse call. The "wait" loop re-parses its argument on every pass of the loop. The parsing should be consolidated so numeric commands read their argument consistently and culture-independently, with no change in behaviour.

Right now the command handler splits the input into a verb and an argument. The "wait", "sfx" and "music" branches each call float.Parse on the argument with CultureInfo.InvariantCulture. In "wait", the parse sits inside the for-loop condition, so it runs again on every frame iteration. Repeating the same call is noisy, and it is easy for a future numeric command to drop the invariant culture and break on locales that use a comma decimal separator.

I'll add a small local function, Number(), next to the verb/argument setup. It keeps the invariant culture in one place, and "wait", "sfx" and "music" all call it. I'm choosing a local function over parsing once up front because non-numeric verbs like "swipe" would throw on an empty or text argument. With the local function, parsing only happens in the branches that need a number. In "wait" I compute the frame count once, before the loop. A bad or missing argument still throws just as it does now. A test should check that "wait 0.5" steps the expected number of frames, that "sfx" and "music" set their sliders from a dotted decimal, and that this holds under a comma-decimal culture.